When reading a competition database fails partway, for example because a table is missing or the file is damaged, the Access connection stays open. The file then remains locked and later attempts in the same session can fail or pile up open handles. Opening a second competition also leaves the earlier connection open. Connections should be released reliably whether a read succeeds or throws.

WettkampfOeffnen assigns a new OleDbConnection to the _connect field and opens it, with no regard for whatever connection is already there. Calling it twice without WettkampfSchliessen in between orphans the earlier open connection, and the Jet file it points to stays locked. The three methods that build a data adapter each create a DataTable, call dataAdapter.Fill, and only then call WettkampfSchliessen. If Fill throws, on bad SQL, a missing table or a corrupt file, the close never runs. The connection leaks until the finalizer runs, and the .mdb probably stays locked the whole time.

I'll close any existing _connect with a null-conditional call before creating the new one. Then I'll put Fill inside try/finally in each of the three methods, so WettkampfSchliessen always runs and the exception still reaches the caller. I'm not rewriting these methods around a using block. The connection lives in a shared field, the returned adapter and command builder are probably used later for updates, and callers expect the existing open/close pair. Closing the connection does not break that, since the adapter can open it again on Update. A test should confirm that a Fill failure leaves the connection closed, and that opening twice closes the first connection.